The market scene's tutorial slot runs on enter and is stopped on exit. Other code in the scene cannot resolve that tutorial controller by its progress id, "tutorial_market". The controller started by TaskInitTutorial should be resolvable from the market scene container under that id, and the test should confirm it is the same instance.

Today TutorialPart builds the TaskInitTutorial spec and assigns its tutorial, but nothing registers that controller with the market scene's DiContainer. The test checks that the enter task completed and that TaskStopAllTutorials is found in the exit graph. So anything in the scene that wants the tutorial controller by id has nothing to resolve. I plan to override BuildMarketScene in TutorialPart. It will add a DITutorialControllersInstaller to the scene root, fill its tutorials from every TaskInitTutorial under the root (inactive ones included), and add it to the SceneContext installers. Collecting from the tasks means the bound object is the very instance the task starts. Building a second controller would not give that guarantee.

The test should resolve "tutorial_market" from host.SceneContainer(GameHost.MarketSceneName) and assert it is the same object as init.tutorial, not just that something resolves. One thing still needs a look: the installer probably binds by each tutorial's progress id, and the enter tasks must already exist when BuildMarketScene runs. If not, the array comes out empty.